In the annual SAFT export form, two things go wrong. First, if the user cancels the folder picker, the OK button stays disabled and the form is left open with nothing the user can do. Second, when GerarFile reports failure, the form stays stuck: the wait cursor stays on, the OnNewLine progress handler stays attached, and OK stays disabled. Cancelling the folder choice should simply close the form as cancelled. A failed generation should leave the form ready for another try. The picker and the form should also be properly disposed of.

The OK handler disables botOK and creates a FolderBrowserDialog that it never disposes. If the picker is not confirmed, it returns without re-enabling the button and without closing the form. The comment states that botOK stays disabled in that case. Later the handler subscribes SAFT_OnNewLine to the static SAFT.OnNewLine, sets the cursor, and calls GerarFile. When that returns false, the early return skips the cleanup that normally comes after it: restoring the cursor, unsubscribing, and re-enabling the button. Because the event is static, the leftover handler probably stays attached and keeps the form alive. Run also creates the form and never disposes it.

When the picker is cancelled, the user has nothing left to do in this form, so I set DialogResult to Cancel and return. That closes the modal form, which is better than re-enabling OK. I wrap the picker in a using block so it is disposed on both paths. For the GerarFile false path, I do the same cleanup the success path does, right before returning. Putting it all in a finally block could be cleaner, but that block would also run on the paths the catch already handles, and I would rather not change those here. Run gets a using around the form.

The sibling forms, for the date-range and monthly exports, have the same pattern, so they need the same fixes. The SAFT, AuditFile and SalesInvoices classes add handlers to static events on every call, and they should remove each handler before adding it. A test should check three things: cancelling the picker closes the form with Cancel; after a failed GerarFile, OK is enabled and the cursor is back to Default; and running the export twice fires progress only once per line.